The HTML built inside the local Try helper wraps the video source's fixed host in an interpolation hole holding a plain string literal. That is noisy and makes a reader wonder whether the host is meant to vary. The markup should read as ordinary text, with identical output.

Try builds an interpolated string for a page with a video element. Its src attribute puts the host, a constant string literal, inside its own interpolation braces, followed by the swap.mp4 path and the caller's query. Interpolating a literal adds nothing. The rendered HTML is exactly what the text would be if written inline, so the braces only hide the fact that the host never changes. I could pull the host into a named constant, but nothing else in the visible lines uses it, so a new name would add indirection for no gain.

Writing the host straight into the template keeps the output byte-for-byte identical. The query hole stays interpolated, and the script half and the Loaded/host.Show call remain as they are. The host contains no braces or quotes needing escapes, so the string compiles the same way. No behaviour changes, so no new test is needed. The existing metadata and seek checks through Try should still pass unchanged.